Several insignia pattern and shape names don't describe what the texture generator draws. The generator fills half the image across the anti-diagonal, but that pattern is called a "sweep". It draws a solid disc, but that is called a "pulse". The reticle and winged shapes have long, awkward names. Designers pick these by name when configuring squadron insignia, so the names should match the output: DiagonalSplit, RadialBurst, Crosshair and Wings. Every place that refers to them should keep working.

In SquadronInsigniaTextureGenerator, the pattern switch colours each pixel. The DiagonalSweep case uses pri where x + y is less than TextureSize and sec otherwise. That is a hard split along the anti-diagonal, with no sweep or gradient. The RadialPulse case tests squared distance from 32,32 against 576, which gives a static disc of radius 24, so "burst" fits better than "pulse". In the shape switch, CrosshairReticle draws two axis lines plus a ring band about radius 12. WingedArchetype combines a vertical bar, a horizontal bar and a pair of short mirrored diagonals, and "Archetype" adds nothing to that. I'm renaming the enum members to DiagonalSplit, RadialBurst, Crosshair and Wings, and I'm leaving the drawing maths alone.

I could add new members and keep the old ones as obsolete aliases. That would keep two names for one pattern around in these switches, though. A straight rename is cleaner, as long as I update every reference. The InsigniaPatternKind and InsigniaShapeKind declarations live in another file and need the same rename. Anything that serializes these enums by name, such as saved squadron configs, data assets or UI pickers, still needs a look. Persisted string names would break on load. Persisted integer values survive only if member order and values stay the same.

The tests should pin the pixel output for each renamed case. DiagonalSplit should give pri where x + y is below the texture size and sec at or above it. RadialBurst should fill inside radius 24 and not outside. Crosshair and Wings should produce the same masks as before. If configs are saved by name, a round-trip test on the new names is also worth adding.